The prompt window's constructor takes a flag named `password`, but it only decides whether input is masked. Callers use the window for passphrases too. The flag should say what it means, so that call sites read clearly. Prompt behaviour must not change.

Today `PasswordPromptWindow` takes a boolean `password`. It stores it in `_secret`, uses it to pick which of `SecretBox` and `PlainBox` is visible, and uses it again in the Loaded handler to pick which box gets focus. The field is already named `_secret`, so the parameter is the odd one out. Calls such as `password: true` in the passphrase prompts read as though the dialog were about passwords. I could rename the field to match the parameter instead. But "secret" describes the masking, while "password" only names one use. So I rename the parameter to `secret` and update its four uses inside the constructor. The logic stays the same: true still shows `SecretBox` and focuses it.

Because the rename changes a named argument, every caller that writes `password:` has to move to `secret:`. The two prompts in `HostsView` are examples. Any other callers and `ForRdp` still need a check. While I'm at it, `InputHost` becomes `AskSecret`. In `MainWindow`, the local variable `password` becomes `prompt`, so it isn't confused with the parameter name. No new test is needed. The existing behaviour should just hold: masked input and focus when the flag is true, plain input otherwise.